Dialogs break when their content doesn't match the layout they're shown in. If a dialog has fewer card images than the layout has texture slots, or fewer texts than the layout has labels, showing it fails partway through instead of filling what it has. Dialogs opened in an explicitly requested style, such as the level-up dialog in its own layout, also page incorrectly: pressing OK can act on a different layout than the one on screen. Both cases should work. Short content should fill the available slots, and paging should stay in the layout the dialog was opened in.

DialogComponent fills its textures and labels by walking the layout's own arrays, textures and labels. For each slot it reads the matching entry in cardTexture or dialogText. The only stop conditions are an empty source array or a null entry. So when the source is non-empty but shorter than the layout, say one card for two texture slots or two texts for three labels, the loop indexes past the end of the source and throws. The check should compare the index against the source length, so the loop stops cleanly when the data runs out, keeps skipping nulls, and still treats an empty array as "nothing to fill."

The paging problem is in DialogController. ShowDialog receives a dialogStyle and uses it to pick the component. FinishedSequence and NextPage, though, call GetCurrentDialogComponent() with no style, which probably resolves a layout from the dialog id alone. For a dialog opened as LevelUp, that can be another layout, for example the Double one. Paging then advances or activates the wrong component. I could make the style-less lookup smarter, but the caller already stated the style. The simplest correct fix is to remember it: store the style in a field next to currentDialogId when the dialog is shown, and pass it from FinishedSequence and NextPage. That keeps every step of one dialog on one component.

For tests, the Dialog helper in EnergyTests should return the DialogData it adds, so a test can attach card data to it. One test uses a Single layout with two texture slots and a FightBB dialog with one card. It checks that the first slot shows that card and that nothing throws. A second test builds a Double layout and a three-label LevelUp layout, plus a two-text level-up dialog shown in the LevelUp style. It checks that the second label holds the second text. After OnOK, it checks that the LevelUp layout's second page is still active and the Double layout is not active.